Completing a work step (Arbeitsgang) can crash when no withdrawal proposals (Entnahmevorschlag collection) come back. Also, when stock is too low and the user chooses to close the step anyway without material withdrawal, the failed withdrawal's partial database work stays in place. Both cases should behave cleanly.

Today the loop over evCol runs without a null check. GetRightEntnahmevorschlagCollection, or whatever filled evCol before it, can probably return null. Enumerating null throws, so the booking breaks instead of just skipping the withdrawal. I want a null guard directly before the foreach. That is smaller than restructuring the branch that assigns evCol, and a null result simply means there is nothing to withdraw.

In the catch around the material withdrawal, Rollback() is only called when the user answers anything other than Yes to "Soll der Arbeitsgang ... ohne Materialentnahme abgeschlossen werden?". On Yes, the code goes on with whatever partial changes the failed attempt left on the connection. Calling Rollback first, before the MessageBox, undoes those changes on both paths. The No path still returns. Someone should check that rolling back here does not also discard earlier work on the same connection that the Yes path still needs, and that later commits cope with a rolled-back transaction. Tests should cover a null collection and the Yes answer after a failed withdrawal leaving no partial postings.